The LexisNexis RiskXml service objects each type their enum members with a different per-class name, such as ClaimsHistoryEnum, CDISAddressTypeEnum or ClaimRelationshipTypeEnum, even where the fields mean the same thing. These should share consistent enum types so that callers can pass the same values across the claims, address, relationship and policy objects.

In this class the claims-history container keeps a `typeField` and exposes a `Type` property, both typed `ClaimsHistoryEnum`, along with a `typeFieldSpecified` flag. Sibling classes do the same thing under their own names: property claims, the nested LexisNexis type, address types that use `CDISAddressTypeEnum` or `ClaimAddressTypeEnum`, relationships that use `ClaimRelationshipTypeEnum`, and so on. So one concept ends up with several types, and code that moves values between these objects has to convert or cast.

I am retyping the field and property here to `HistoryTypeEnum`, matching the other history containers in this group. The `XmlElementAttribute(Order:=1)` stays, and so does the Specified pairing, so the XML shape should only change if the new enum's member names or XmlEnum values differ from the old ones. I still need to check that, along with every caller that assigns `Type`. A test should round-trip a document that carries Type, one that lacks it, and one with an undefined value, which should fail on read.